When a treasury expense dated after today is exported to the ERP, its value date is set to 31 December of the exercise code rather than of the movement's own year. Future-dated expenses should carry 31 December of the year they are dated in.

Right now the expense export sets EtiDespesa.DataMov from DPSDTA. When that date is later than DateTime.Now, it builds DataValor from sExercicioEti plus "-12-31". That ties the value date to the exercise code built earlier, which probably does not always give the movement's calendar year. The result is that a future movement can get a value date in a different year from its own. The comment above the branch says the same thing, so it also needs updating. I will take the first four characters of the raw DPSDTA string and append "1231". That works directly on the stored date, which the test writes in a yyyyMMdd form such as '20270301'. I prefer it to rewriting or reparsing the exercise code, which may serve other purposes.

I will leave the today comparison and the non-future path alone. The test should keep the existing expense and assert that its DataValor is 11 January 2026. It should then move DPSDTA to 1 March of next year and post again. The second MovTesReais should then carry 31 December of that same year. Using next year keeps the movement reliably in the future whatever day the test runs.